Nothing checks that removing a grouped entry really deletes it from disk when the removal goes through a freshly opened storage, or when the entry was added and removed before any save. Stale grouped items must not come back on reload, and other entries in the group must survive.

The existing test covers the case where removing the last grouped item leaves no "Group" folder behind and a new Storage returns null for it. Two paths are untested. The first is a Storage instance that never wrote the group itself but removes an entry that an earlier instance saved. The second is an entry added and removed in the same session before its first save. Either could go wrong if removal only updates what the instance has in memory or has written itself. The result would be a stale file that reappears on reload, or a group that gets wiped along with its other entries. Both are easy to break later without anyone noticing.

I'm adding a regression test, not changing Storage, because I expect the current behaviour to be right. I still need to run it to confirm. The test saves "kept" and "item" under "Group". It then opens a second Storage, removes "item", adds and removes "unsaved", and saves. A third Storage must return null for both removed keys and still return "value" for "kept". That last check makes sure the removal does not take the whole group folder with it.